On the switch customization page, the change-type button is wrong. When the switch is recognized as Shift, the page offers "Change to Shift", and when it is Assist, it offers "Change to Assist". The page should offer the opposite type so the user can actually switch. The rule that hides "Change to Assist" when an E8000 double-type switch is connected must still apply.

The branch that handles a Shift-type switch sets label2 to the Msg3/Msg1 text. It then hides btnChangeToAssist and shows btnChangeToShift. The Assist branch does the reverse: it hides btnChangeToShift and shows btnChangeToAssist unless UnitManager.ConnectedUnitList contains a unit whose category is SwE8000RDoubleType. So each branch offers a change to the type the switch already has. The comment above the Shift case even describes this ("button for the switch's current type"). That is the bug. The button should lead to the confirmation for the other type. The E8000 double-type check belongs to whichever branch shows "Change to Assist", which after the fix is the Shift branch.

I'll swap the visibility assignments between the two branches. The E8000 condition and its comment move with the Assist button into the Shift branch, and the Shift branch comment is corrected. I'm not swapping the button click handlers instead, because the button captions and the confirmations they lead to would then disagree. The label texts stay as they are.

A test should check three cases. A Shift switch shows only "Change to Assist". A Shift switch with an E8000 double type connected shows neither button. An Assist switch shows only "Change to Shift".